Several lookups in this business-layer class build their SQL by pasting caller-supplied values straight into the query text: company ids, user ids, branch names, branch full names, and the database names used to qualify the branches table. A branch name containing an apostrophe, or a schema name with unusual characters, breaks the query or changes what it matches. These lookups should treat every such value strictly as data or as a single name. Also, when the page-details lookup fails, callers should get an empty table, not null or leftover results.

Today the branch-list lookup by Cm_Id, the page-details lookup by UserId, the branch lookup by userid, the lookup by BranchName, and the three ExecuteScalar lookups returning branchid, BranchName and BranchFullName all concatenate their inputs into the SQL string. Some values sit inside single quotes and some, such as Cm_Id, userid and UserId, sit unquoted. Either way, the characters in the value become part of the statement. A branch called something like O'Brien ends the literal early, and a schema name holding a dot or a space is read as more than one token. The value no longer acts as one piece of data.

Wherever the call goes through GetData_DT, I would switch to the NewGetData_DT call on MysqlObj, which probably accepts a MySqlParameter array. Then the values can be bound as @Cm_Id, @userid and @BranchName and never appear in the SQL text. The Cm_Id query uses @Cm_Id twice, in both halves of the UNION. One parameter object should cover both uses, but that needs checking against how the connector binds repeated names. The ExecuteScalar path probably takes only a string, and I don't want to touch MysqlObj in this change. For those calls, and for the page-details query, I would wrap the value in MySqlHelper.EscapeString inside single quotes. UserId used to be unquoted. Quoting it means MySQL compares a string, which should still match if the column is numeric, but that is worth confirming.

Database names such as Hq_Txt, BranchName (used as a schema as well as a value) and BranchAlias can't be bound as parameters, because parameters only stand for values. I would add a small private helper, QuoteIdent, that wraps a name in backticks and doubles any backtick inside it. That keeps the name as one identifier. The existing string handling already suggests escaping, but EscapeString is built for string literals and does nothing useful for identifiers. Backtick quoting does not change how MySQL resolves the name's case, so valid schema names should still resolve the same way. If a name is null, the helper throws, but every call sits inside the existing try/catch, so it is logged like any other failure.

In the page-details catch block, DT currently stays at whatever it held before, probably null or a stale result. I would assign a new empty DataTable there so callers can iterate without a null check.

Some lookups still concatenate other pieces. The BranchHQ and BanchHQ schema names and the quoted Userid in the two ExecuteScalar queries are examples. I am limiting this change to the values listed above, and those remaining spots still need a look. Other methods in the class that are not touched here may do the same and should be reviewed separately.

Tests should pin down a few cases. A branch name or full name containing an apostrophe returns the matching row, not an error. The Cm_Id lookup returns the same rows through both halves of the UNION. A schema name is accepted only as a whole identifier. A failure in the page-details lookup yields an empty, non-null DataTable. A normal numeric UserId still returns its page details after being quoted.